In UIWeaponProductCell, the IsSelected setter keeps its "new value equals current value" check in a local with a misleading name that says nothing about what it means. Readers have to work out the logic to see why the alpha fade is skipped. Rename the local so its meaning is obvious and the code is easier to maintain, with no change in behaviour.

The IsSelected setter compares infoUI.selectedFrameSprite.enabled with the incoming value and stores the result in a local called setXcode. That flag is true when nothing changes. The guard `if(!setXcode)` then starts a TweenAlpha fade only on a real transition, so repeated sets don't flicker. The name is unclear and hides that meaning, and the comment above it already has to explain it. I'm renaming it to isUnchanged, which matches the comment and reads naturally in the negated guard. I'm also updating the comment so it refers to the new name.

I'm keeping the same boolean sense rather than flipping it to something like isChanged. That keeps the guard and its semantics exactly as they are, so nothing changes in the logic: the sprite assignment, the scale sample at 0, and the 0.14f alpha tween stay untouched. The variable is local, so no other code depends on it. A test, if any, should pin down that setting the same value twice starts no second alpha tween, while toggling starts one going from 0 to 1 or from 1 to 0.